Picking a feature in the atlas list currently just sends the user back to the object's view. Instead, the camera should stay at its distance and turn until the picked feature faces it, with the info panel staying in the atlas, so users can actually see where the feature lies.

Today AtlasItemSelected simply opens "MenuObject". I plan to have it rotate the rendered body's feature location into the current frame and point the camera at it. To pin this down, the new test has to tap an entry in the atlas list. The only helper for tapping by visible text is TapCaption, though, and it hard-codes the "Captions/CaptionText" prefix. Atlas list entries live elsewhere, under the InfoView's AtlasView ListItem Text path. I'd rather not copy the bounds-parsing code into a second helper, so I'll give TapCaption an optional path parameter that defaults to the current prefix. Existing callers then keep their behaviour unchanged.

The matching rule stays the same: the line must start with the path and end with the quoted name, and Last picks the final match. It is probably worth checking that feature names such as "Gale" don't collide with other list items ending the same way. The test should check several things. The camera's forward must be nearly opposite the feature's direction. Successive picks must face different places. The followed object and the camera distance must be unchanged. The title and the atlas surface must stay up.